Department result entry lets a doctor find a predefined result, or a doctor's own result, by typing the pinyin initials of the result text. Results created or edited through the normal item-maintenance path probably do not get those initials filled in or refreshed, so they cannot be found that way. Today the tests hide this by writing the initials by hand. Results should be searchable by initials as soon as they are saved or renamed.

The reads test for the department summary and result lookup builds its data with raw inserts into xm_result_disc and xm_wk_result_disc. Those inserts hard-code pym values such as 'SWMH', 'ZC' and 'JS' next to each result. That proves the query side, but it skips whatever the business layer does on save. If Xm_result_discBF or Xm_wk_result_discBF leave pym empty or stale, a real user would find nothing while this test still passes. So the fixture should go through Xm_result_discBF.Insert and Xm_wk_result_discBF.Insert with no pym supplied. Then the lookup only works if the save path computes the initials from Result. The business entity probably has no field for familiar_check_result, so I keep one targeted update for that column on the returned id. I also leave the summary row as a raw insert, because that part is not under test here. The doctor-specific row no longer sets Place, so I need to check that the lookup's ordering and assertions do not depend on it.

In the items-and-packages test I assert the behaviour directly. GetRdiscByKsNameidAndPYM with "jj" should return the newly inserted 甲状腺结节 entry. After changing Result to 多发结节 and calling UpDate, "dfjj" should return exactly one row, which pins down that updates recompute the initials. The worker overload should find 囊肿 by "nz". The insert and update paths must both derive pym from Result.